The teacher (professor) page's code-behind has needless local copies of values that are already available. Remove them so it reads cleanly and matches the cleanup across the other pages, without changing behaviour: loading a teacher and handling grid commands must work exactly as today.

Right now the method that loads a teacher by `_cdId` copies the parameter into a local `cdId`. It then uses that copy only inside the `db.tb_professor.Where(...)` lambda. Likewise `GridProfessores_ItemCommand` stores `e.CommandName` in a local `command` just to switch on it. Neither copy adds anything. The other pages (users, classes, grades) follow the same pattern and get the same tidy-up, so this page should too. I'll have the lambda use `_cdId` directly and switch on `e.CommandName`.

The one thing to check is that `_cdId` isn't reassigned in that method before the query runs. Otherwise capturing the parameter instead of a snapshot could change the filter. As far as I can tell it is only read, for `hdfId.Value` and the query, so Entity Framework should produce the same query. I keep the `cdId` computed from `DataKeyValues` in ItemCommand, because that one is a real conversion. A check should confirm that selecting a teacher still fills the form, that an unknown id still throws the same error message, and that the "opSelecionar" command and the other cases still dispatch.